In the selection panel, the checked-name and checked-path lists go stale when the user unchecks the item that is already selected in the checked list box. The selection does not change, so nothing refreshes the lists, and the unchecked entry still counts as chosen. The lists should always match the checkboxes.

Today SelectionPanel2 rebuilds CheckedNames and CheckedPaths in UpdateChecked, which runs from checkedListBox_SelectedIndexChanged. Toggling a checkbox on a row that is already selected does not change the selected index, so the lists keep the old state. I need to react to ItemCheck as well. ItemCheck fires before the box applies the new state, though, so calling UpdateChecked directly would read the old checked items. I'll queue it with BeginInvoke so it runs after the change lands. BeginInvoke needs a window handle, so I guard on IsHandleCreated. Before the handle exists, the lists are filled by the existing paths, probably at load. The handler is wired in the designer setup next to SelectedIndexChanged.

The test pins this down. It puts the page in a shown Form so a handle exists, selects index 0, and unchecks index 0. Then it pumps Application.DoEvents so the queued call runs, and asserts CheckedNames drops the first entry.